The patient number change screen (MAX080F010) does not build against the shared XCM library. Its log calls, transaction control calls and bind parameter type declarations use enum member names that do not match the ones the shared `clsSysMst` and `clsDB` classes expose. Several sibling maintenance screens have the same problem. The screen should compile and run against the shared library as it is today. Logging levels, transaction boundaries and parameter types must stay as they are, so that changing a patient number behaves exactly as before.

The screen calls `log` with `logLevel.Info` for event handlers and `logLevel.Debug` for internal routines. `UpdData` drives the transaction with `clsDB.TranType.Tran_Begin`, `Tran_Rollback` and `Tran_Commit`. `SetDelParam`, `SetUpdParam` and the query in `ChkUsePatient` declare every bind variable as `clsDB.DbType.Type_NVarchar`. The logic is sound: the new number's rows are deleted, the old number's rows are moved, and any failure or exception rolls the transaction back. What breaks is the names. These enum members probably are not what the shared library defines, so the screen fails to compile.

The sibling screens have drifted in the same way, each differently. MAX090F010 writes `clsSysMst.logLevel.I`, MAX070F010 writes `logLevel.INFO`, and MAX060F010 uses `Enum_dbType.DbTypeDate`, `DbTypeString` and `DbTypeNumber`. The names the library accepts appear to be `logLevel.logNML` and `logDBG`, `clsDB.Enum_TranCtl` with `tranStart`, `tranRollBack` and `tranCom`, and `clsDB.Enum_dbType` with members such as `STRING`, `DATE` and `INTEGER`. I am aligning this screen to those names, in step with the others.

One alternative would be to add alias members to the shared enums so the old spellings keep compiling. I don't want that. It would leave two vocabularies in a library many screens depend on, and the next screen would pick one at random again. Renaming at the call sites keeps the library as the single source of truth. It also costs nothing at runtime, because only the symbol changes, not the value passed.

The mapping has to be exact. Info becomes logNML and Debug becomes logDBG, so the event-handler entries stay at normal level and the internal routines stay at debug. Transaction begin becomes `tranStart`, commit becomes `tranCom`, and every rollback becomes `tranRollBack`. There are several rollback sites: the two early exits after `Del_NEW_PATIENT_NO` and `Upd_NEW_PATIENT_NO` fail, and the `Finally` block that undoes a still-open transaction before the `Using` block disposes the connection. Missing any one would still fail to build, but it is worth checking all three deliberately. The `False` second argument to `ctlTran` stays as it is.

Every `Type_NVarchar` becomes `Enum_dbType.STRING`, including `@LASTUPD_DT`, which is declared as a string today and should stay one. I am not retyping it as a date, because that would change what the update SQL receives. The data-adapter variants `setParamDa` in `ChkUsePatient` need the same rename as `setParam`. I should also search the rest of the file for any remaining `logLevel.Info`, `TranType` or `DbType` references, and do the same for the other MAX screens so the project builds as a whole.

For verification, the screen must first compile cleanly. Then one successful number change should commit and leave the rows under the new number. An update failure forced after the delete step should roll back, so the new number's original rows are still present. The log output should show the "Start" entries at the same levels as before: normal for the form and control events, and debug for `ChkData`, `UpdData`, the parameter setters and the other helper routines.